Nothing checks how the sample scan reports its outcome. A scan that runs through all of its points should come back as succeeded, and one the user cancels should come back as canceled, not succeeded, with only the points read before the cancel kept in the session. If this breaks, the tool could record a partial scan as complete, or say a finished one was aborted, and nobody would notice. I want a test that pins both outcomes down on the test device, using the existing test helpers.

The existing tests drive dialogs through Run(dialog, cancel) and compare the text report. SampleScanTask is not a dialog. It is a BackgroundWorkerTask whose DoWork takes a BackgroundWorker and DoWorkEventArgs and puts a SampleScanResult into e.Result. I don't want real threading in a unit test, so I'll add a small Work helper. It builds a BackgroundWorker with WorkerReportsProgress and WorkerSupportsCancellation both on, calls CancelAsync first when a cancel is wanted, runs DoWork directly on the test thread and returns e.Result. Both flags matter: CancelAsync throws without cancellation support, and any ReportProgress call inside the task would throw without progress reporting. Calling CancelAsync before DoWork makes CancellationPending already true, which is the simplest way to get a deterministic cancel.

The test opens the device with the existing Open helper and loops over cancel false and true. Each pass gets a fresh ReadoutSessionCN, so the point counts don't carry over. It gives the session two Y points that set the Controller/AFE register AFE_FREQ_10 to "20" and "30". The other constructor arguments (16, null, empty strings, zeros) are the plainest values I can pass. Their exact meaning is unclear to me, and I'll check they don't trigger file output or other side effects.

The asserts pin Succeeded and Canceled together as a pair, so a result flagged both or neither fails. For the point count, the uncanceled run should collect 2 points. The canceled run should collect 1, which I expect because the task probably checks cancellation after reading each point rather than before the first. I'll check that against SampleScanTask. New usings are needed for the collections, BackgroundWorker, the register entry and session types, and the task's namespace.